When an achievement is completed in the game, nothing tells the player. A pop-up should open each time a badge is newly earned, because the reward otherwise goes unnoticed. Badges that were already earned before the game starts must not open one again at load.

Today TalvovikManager calls AchievementSystem.LoadAchievements during startup, then hooks OnExpChanged and saves. The achievement system takes publishers, but the game registers none that shows anything on screen, so a completed achievement only changes a badge stat. I want an AchievementNotifier publisher that opens the pop-up. It has to be registered after LoadAchievements, so that loading saved badges does not fire pop-ups for old achievements. Startup can run more than once in a process, for example across test runs or a scene reload. To keep from stacking duplicate publishers, I keep it in a static field and add it only when that field is null.

Because the notifier is static and outlives scenes, tests that complete achievements with no scene would trip it. Those tests need a helper that, through reflection, removes it from the system's publishers list and clears the static field, and FrameworkTests should call it in its constructor. The level-5 check in the framework test moves into a MainScene test, where the pop-up can really open.